The PowerPoint output binders no longer line up with the PowerPoint augmentation library: they bind `IShape` to the older `Dratanor.PowerPoint.IShape` and use a shape-style enum member name that the library probably no longer has. The binders need to build against the library again. Placeholder clearing must still look the same.

Right now every binder, and the binder factory, carries an alias that pins `IShape` to `Dratanor.PowerPoint.IShape`. Most of those files already import `Dratanor.PowerPoint.Augmentation`, and the shape type I want probably lives there now. So the alias is what steers them to the wrong type. In `PageBinder.Clear`, the shape style is set to `ShapeStyleIndex.Style9`. In the library that preset appears to be called `ShapeStylePreset9`.

My plan is to drop the alias everywhere and let the namespace import resolve `IShape`. Re-pointing the alias at the new location would only repeat what the import already gives. Two files don't import the Augmentation namespace yet, so they need it added. I still need to check that the static import of `AutoShapes` brings in nothing else named `IShape`.

In `Clear`, I only rename the enum member. The line, fill and rotation resets stay as they are, so the placeholder should look the same as before.

A test should check two things. First, that the binders build. Second, that `Clear` leaves a shape on style preset 9, with no line, no fill and a rotation of zero.